When amplifier 1 or amplifier 2 is bridged, the delay quick-find dialog still works out the second channel of each bridged pair from that channel's own distance field. A bridged pair drives one load, so both channels should carry the same delay. Channel 2 should follow channel 1 when amp 1 is bridged, and channel 4 should follow channel 3 when amp 2 is bridged. Otherwise the halves can be sent mismatched delays.

Right now DelayQuickfind gets amp1Bridged and amp2Bridged in its constructor, but only passes them to EnableChannels and then forgets them. The DelayChannel2 and DelayChannel4 getters always call ChannelDelay on distanceCh2 and distanceCh4. So even though a bridged channel's box is probably disabled, whatever distance it holds still turns into its own delay. The caller then reads those properties and can end up applying a different delay to each half of a bridged pair. The fix that fits best is to keep both flags in fields and have each dependent getter hand back its partner's result: DelayChannel1 for channel 2, DelayChannel3 for channel 4. This is cleaner than copying distances between boxes or changing EnableChannels, because the delay comes from a single source and follows the units and reference distance automatically.

The other delay view has the same five getters built on DelayQuickfind.ChannelDelay with Amp1Bridging and Amp2Bridging available. It needs the same rule so the two places agree. Channels 1, 3 and 5 stay as they are. A test should build the dialog with each bridging combination and check three things. With amp1 bridged, DelayChannel2 equals DelayChannel1 even when distanceCh2 differs. With amp2 bridged, DelayChannel4 equals DelayChannel3 in the same way. With neither bridged, each channel still gets its own computed delay, in both metric and imperial units.